On the follow-up generation form, the concept and currency dropdowns do not fill the way they should. The currency dropdown should offer a fixed set of six currencies with Mexican peso preselected. A failure in either dropdown must not stop the form from loading.

Right now the form's load sequence awaits CargarConceptos and CargarMonedas after the activity, campaign and tracking-number loaders. The comment there sets the contract: each loader reports its own errors and its result is ignored, so one failed list does not block the others, BuscarCliente or table creation. I want the currency combo to take its items from ClsMetodosGeneracionSeg.Divisas after BuscarDivisa fills it. Divisas comes back in insertion order, and the sixth entry, Peso mexicano, should be the selected one.

I'm adding LlenarCmbCon and LlenarCmbMon, named for the combo they fill, instead of reworking the old loaders. I'll call them in the same two slots. They must stay awaitable, catch their own exceptions, and show them with MostrarMensaje over this form so the sequence keeps going. The combo should be cleared before refilling. BuscarDivisa clears Divisas, so a second load does not duplicate the items. I still need to check whether the old loaders are used anywhere else before I drop them. A test should pin down that the currency combo holds exactly six items in order with Peso mexicano selected. It should also show that when one combo fails to fill, BuscarCliente still runs.